The grab-the-milk microgame has no builder in the Microgames catalogue, so the harness cannot load it or check that it is playable. We want a GrabMilk microgame that the test harness can start. In it, the player steers a crane left and right with Move Horizontal and lowers the claw with Move Vertical down. The claw should close on the milk, which spawns among other food items, and lift it out. That should win the round ("GOT MILK"). Missing it should lose the round ("NO MILK"). The prompt reads "GRAB THE MILK!" and the round lasts six seconds.

The catalogue already builds microgames from prefabs made with Host.Prefab and the Build helpers. Each one sets serialized fields by name through Build.Add, then wraps the prefab in Build.MicroGame with its action text, win and lose text, and time. There is nothing yet for MG_GrabMilk. I add a GrabMilk method that follows the same pattern. MG_GrabMilk needs a milk prefab, a list of food prefabs (bread and cheese), a sound source, a spawn height, a spawn edge and a piece count. The milk needs a BoxCollider2D so the claw can detect it. The food only needs renderers.

The crane needs the most care. MG_GrabMilk_Crane expects a specific hierarchy: a sway object carrying SwayScript and Squishy3D, and under it the claw bottom whose transform is lowered to _grabHeight. The claw is the part that touches the milk, so it gets a trigger BoxCollider2D and a kinematic Rigidbody2D. Without a rigidbody, trigger events between two colliders probably would not fire. I considered putting the trigger handling directly on the crane script. Instead I reuse RemoteBodyScript on the claw and wire its _onTriggerEnter event to craneScript.GrabMilk as a persistent listener. That matches how the crane script seems designed to receive the hit from a child body. The grab renderer starts disabled and the idle renderer is visible, so the swap on grab is visible. The crane's sound source gets the "crane loop", "move" and "grab" clips.

Edge cases: the crane starts at x = -5 and clamps to an edge of 6, matching the food spawn edge, so the milk is always reachable. The milk's position is random, which makes a test sensitive to the seed. I also need to check that the grab wait time of 0.5 and the descent speed leave enough of the 6-second round to lift the milk.

The test should seed Random, steer the crane toward the milk until they line up horizontally, stop, then press down. It should assert that the game is Won. It should also assert that the milk ends up parented under the crane three levels up: claw, then sway, then crane. That proves the milk was actually carried and not merely touched.